Printing from the KPT (complex cadastral works) project page is not reliable. When a user prints the map-plan of territory and asks for the graphics to be added, the document should contain the parcel boundary scheme ("Схема границ земельных участков") and the geodetic constructions scheme ("Схема геодезических построений"), each with its drawing. The agreement act ("СОГЛАСОВАНИЯ МЕСТОПОЛОЖЕНИЯ ГРАНИЦ ЗЕМЕЛЬНЫХ УЧАСТКОВ") should print from the same page. These are documents handed to the cadastral authority, so a map-plan without the parcels' schemes is unusable. Both print paths should be covered by an automated test.

The tests' Print helper runs a job and answers every dialog the way a plain user would. It ticks every item in each CheckedListBox, records the dialog text, then presses Yes/OK for message boxes and OK for everything else. It has no way to set a specific option on a specific dialog. The map-plan print dialog, _PrintKPTDlg, has a cbAddGraph checkbox that decides whether the drawings go in, so the helper cannot reach the case I care about. I'll give Print an optional Action<Form> parameter that defaults to null. It runs after the sections are ticked and before the text is captured and the button pressed, so a test can adjust that one dialog. Existing callers pass nothing and behave as they do now.

The likely cause of the missing schemes is the Zu member in the aldeLia object-type enum. It is 64, while parcels are created as otParcel. The print jobs probably choose a map-plan's parcels by comparing against Zu, so they find none and the parcel scheme comes out empty. I could change every print job to compare against otParcel. But fixing the enum value in one place, setting Zu to 3 to match otParcel with a comment explaining why, keeps every existing consumer consistent without touching each comparison. Before doing that I still need to check that no other member of that enum already uses 3, and that nothing persists or switches on the old value 64.

The new test builds a ftKPT case and adds the target text that marks the map-plan as prepared from complex cadastral works. It adds a single ":ЗУ1" parcel of type otParcel under a uvProjectPNPz project. It then hosts velriTo._ctrlProjectKPT, refreshes it with that project, and invokes tsPrintMP7_Click with the callback that checks cbAddGraph.

The test should pin down that the output file exists and that its body contains both scheme headings. It should also require exactly two image parts, so a missing or duplicated drawing fails the test. A second print through tsPrintAct_Click, with no callback, must produce a file whose text contains the agreement act heading. Passing the captured dialog text as the assertion message makes a failed run show what the dialogs said.